The Outlook calendar plugin code is hard to read. There are stray and duplicated constructs, and names like `r`, `db`, `cat` and `TimelineGenericTypeName` say nothing about what they hold. The wanted result is a cleanup so that names describe their purpose, with no change in behaviour.

In the plugin class, `SourceTypeName` is written as an interpolated string, `$"ManicTime/OutlookCalendar"`, even though it has no placeholders. It should be a plain literal like its sibling `TimelineTypeName`. Both end up as the same string, so nothing that matches on either name should notice. The private constant `TimelineGenericTypeName` holds the translation resource key for the display name. "Generic" hides that role, so I'm renaming it to `TimelineTypeInvariantDisplayName` and updating its one use in the `GetTranslation` lambda passed to `TimelineType`.

The value must stay "ManicTime.Plugin.OutlookCalendar.Name", because the comment warns that changing it breaks the lookup. Only the identifier moves. The rest of the cleanup goes through the same namespace in the same spirit: duplicate usings, `r`/`db`/`cat` locals, fully qualified names, and a redundant `self` alias all go. A test should pin down that the registered timeline type name and the translated display name are the same as before.